The door cancel reasons used by the lockers are being reworked. The reason-to-condition mapping still uses the old drawer-style start-failure and open-timeout reasons. It also has no entry for the two choices the issue flow now offers during a tag scan: "tool returned to employee" and "unable to scan tag". An unmapped reason throws at run time, so picking either choice would crash the issue instead of being recorded. Every reason the UI can report should map to the right condition code, and an unscannable tag should let the issue finish normally.

The mapping is a single switch from FxDoorOperationCancelReasons to ConditionCodes. Its default branch throws NotImplementedException on purpose, so any reason without a case fails loudly. The audit code now handles Door_Failed, Door_Jammed and Door_Prop_Blocked in place of FailToStartOpen, FailToStartClose and DrawerTimedOutOpen. The issue flow now adds ToolReturnedToEmployee and UnableToScanTag to its supported user errors during the scan step. Both of those would land in the default branch and throw, so this switch has to change along with those files.

For the door reasons I'll keep the slots the old ones held. A blocked (propped) door joins the timeout group and returns DoorTimeout. A failed door returns LockerDoorNotOpened. A jammed door returns DoorWillNotClose. For the issue reasons, ToolReturnedToEmployee returns ToolRequested, since that is the cancel the tambour issue tracks. UnableToScanTag returns Success. The issue handler treats an unscannable tag by calling ReportUnscannableTag and continuing, so an error code here would wrongly abort an issue the rest of the code means to complete. I'll add a short comment on why Success is deliberate, because it looks odd inside a list of failure codes.

Other switches over this enum probably still name the old members. The issue handler also drops several no-op cases, so the enum definition and any remaining uses still need a look to make sure everything compiles. A test should check that each of the five reasons maps to the code above. It should also loop over every value of FxDoorOperationCancelReasons and assert that none reaches the throwing default, so a future rename cannot hide until run time.